Float and Vector3 values read from config tables come out wrong on machines whose system locale uses a comma as the decimal separator. A value like "1.5" either fails to parse or gets the wrong magnitude. Config parsing needs to give the same numbers on every player's machine, whatever the regional settings.

ConfigInfo reads a float field by calling float.TryParse(val, out res). That overload uses the current culture. On a German or French locale, "1.5" is either rejected, so the code falls through to its failure path instead of returning the value, or it is misread. The Vector3 reader has the same problem. It splits the string on ',' and calls float.Parse on each part, again culture-sensitive. The config data is authored with '.' decimals, so parsing should be pinned to CultureInfo.InvariantCulture. Changing Thread.CurrentCulture globally would also work, but it is more intrusive and affects unrelated formatting.

For the TryParse overload that takes a culture, I must also pass NumberStyles. I use Float | AllowThousands to keep the default behaviour. Other parse sites in the project, such as int or double readers, probably need the same audit. A test should set CurrentCulture to de-DE and check that "1.5" and "1.5,2,3" parse correctly.